When the player taps to enter their name or phone number, the on-screen keyboard opens with a single space already in the field. Players then submit names and numbers with a stray leading space, or have to delete it first. The keyboard should open with an empty field.

In touch_script, InputPlayer_name opens keyboard_UserName with TouchScreenKeyboard.Open and passes " " as the initial text. PhoneNum_name does the same for keyboard_PhoneNo with the NamePhonePad type. Whatever the player types is therefore appended after that space, and the stored name or phone number probably keeps it. The fix is to pass string.Empty as the initial text in both calls. The keyboard types and the keyboardInput and numberkeyboardInput flags stay as they are. Trimming the result wherever it is read would also work, but that hides the cause and needs a check at every place the text is read.

Any code that reads keyboard_UserName.text or keyboard_PhoneNo.text, or that tests for " " to mean "nothing entered yet", still needs a look, because it may depend on the old placeholder. A test should open each keyboard and confirm the initial text is empty. It should also confirm that a typed value comes back exactly as typed, with no leading space.